The Optima V3 export test checks the contractor (kontrahenci) output, in both the single-file and the set-of-files modes. It does not check that document definitions reach Comarch Optima correctly. A sales-invoice numbering scheme made of a symbol, a number and a date part should appear in the definitions output file. It should carry the right class, the right document-type name and the numbering encoded in Optima's token format. A regression there would otherwise go unnoticed.

The existing test saves a contractor and runs the export with jedenPlik true and false. It asserts only on the contractor CSV. The same run also writes DEFINICJE_DOKUMENTOW_output.xml into the results folder, and nothing checks it. I want the test to register a numbering through ZWDokument.DodajNumeracje before the export. It uses id 900, kind 'P', the pattern symbol + "/5/RR4" and "R". Then, after the loop, the test finds the DEFINICJA_DOKUMENTU element whose SYMBOL matches. If I used a fixed symbol, it could clash with definitions left over from other tests or earlier runs, and Single would throw. So I build the symbol from six characters of a fresh GUID, mapping each hex digit to a letter from 'A' to 'P'. That keeps it letters only and very probably unique. Adding the numbering needs a using for SelroTro.Zwrotnica.

The assertion compares KLASA, NAZWA and NUMERACJA in one array check. KLASA should be "FVSprzedazy". NAZWA should come from CLOgolne.SlownikRodzDokumentow()['F'] and not a hard-coded string, so a wording change in the dictionary does not break the test. NUMERACJA should equal "WEW003WEW04WEW02TEX52TEX52". That pins down the token order the export produces for symbol, number, year and month with two separators. I read the file once, after both modes have run, so the check covers whatever the final run leaves behind. I still need to confirm whether the first mode writes the definitions file too.